Bullet hit effects spawned by rifle shots are not reliably cleaned up. When several effects exist, only one is ever scheduled for removal, so the rest linger. Every spawned hit effect should disappear about a second after it appears.

Each frame, cleaner calls Destroy on whatever GameObject.Find("BulletHitEffect(Clone)") returns, with a 1 second delay. Find keeps returning the same object until that object is actually gone, so the cleaner re-schedules one effect over and over. Any other clones wait, and probably some never get scheduled. When no clone exists, it passes null to Destroy. Tracking spawned effects in a list or tagging them would touch the spawning code. Renaming the found effect to "BulletHitEffect" keeps the fix inside cleaner: the next frame's Find skips it and picks up the next clone. The existing one-per-frame design stays, and I guard against null.

Because cleaned effects now carry the new name, the rifle test in JobTests must look for "BulletHitEffect" rather than the clone name. It should pin down three things: an effect appears after firing, it still exists after the *40 step, and it is gone after the further *10. While here, the pistol's i == 1 branch calls SetTrigger("fire") where it means to clear the trigger. It should be ResetTrigger, and its comment needs to say so.